When I link a project family to a library family on the audit page, the sync centre ignores that link. A family such as "Sofa Lounge" linked to "Chair-Office" should show up as a sync candidate for "Chair-Office", so the link isn't wasted.

Right now SyncService scans by calling FamilyMatcher.FindBestMatch(projectFamily, library) with only the library list. Any link made on the audit page through LinkToLibrary is probably stored by AuditRepository, and the sync scan never reads it. A family whose name shares nothing with its library counterpart is therefore never paired with it. I'll give SyncService an AuditRepository and load its key values once per scan, next to the ignore list and the history. I'll pass them to FindBestMatch as aliases. That is better than keeping a second copy of the links in the sync history store, which would drift from the audit's copy.

The new constructor parameter is optional, defaulting to a fresh AuditRepository, so existing callers still build. The main view model must pass an AuditRepository on the same _database that the audit uses, or the two won't share links. I still need to check that FamilyMatcher's alias overload handles an empty alias set.

The test runs the audit scan, selects "Chair-Office" in the browser, links "Sofa Lounge" to it and then syncs. It pins that the Sofa Lounge candidate targets "Chair-Office" with status UpdateAvailable.